Message lookups through MsgManager go through several differently named methods: GetMessageValue, GetMessage, GetMessageString, GetMessageError, GetMessageText and GetString. Each takes a key and returns display text. Callers have to guess which one to use. We want one consistent way to fetch localized text everywhere, so screens are simpler to read and maintain and new code has an obvious choice.

In this file, the date string is built from fifteen slots, and only the first eleven get filled before string.Concat. Three of them are localized labels fetched through MsgManager.GetMessageValue with keys MSG_00226, MSG_00227 and MSG_00228. Around them sit today's day, month and year, which are not zero-padded, with spaces in between. Across the project the same kind of lookup also appears as GetMessage, GetMessageString, GetMessageError, GetMessageText and GetString. I'm moving every call site to a single Localize call on MsgManager. I'm not choosing one of the existing names, because each suggests a narrower meaning ("error", "text", "value") than a general key-to-display-text lookup.

I only swap the method name. Keys, how strings are put together, and the date logic all stay the same. Unused array slots still concatenate as nothing. The thing to check is whether the old variants differ in fallback behaviour for missing keys, or in how they treat keys that come from StringTable.Get and constants such as MSG.ExistsEmployee. That still needs a look. A test should confirm that Localize returns the same text for these keys that the old methods returned.